Callers across the model compare field codes against well-known codes such as the key property, price, cost, owner, creation date and the hybrid-product and security fields. They expect to find these codes on `FieldCode`, but the class has none, so those callers cannot build. I want each of these codes available on `FieldCode` under the name callers already use, with a value that names the field it stands for. I also need the key-property code, the key delimiter and the wildcard. This keeps comparisons consistent and lets the dependent code compile.

Today `FieldCode` holds only its instance state, starting with `_id` and `_fid`, and exposes no shared codes. Code elsewhere refers to names like `FieldCode.Price`, `FieldCode.Owner` or `FieldCode.SECSTR_WRITE` and fails to resolve them. This is part of a wider effort to give the model's helper classes the codes their callers read. `ModelHelpers`, `AddressSchema` and a separate static `FieldCodes` class for campaign and interaction properties are getting the same treatment, so I follow their convention: a public string constant whose value is its own name.

A few codes do not follow that pattern. The key-property code has to match whatever `MxValue.ID_CODE` resolves to. That value comes from `StringTable` at runtime, so `PK` cannot be a `const`. It becomes a `static readonly` that reads `MxValue.ID_CODE`, and I note in its comment that it is the key property's code. As a consequence, callers cannot use `PK` in `switch` case labels or attribute arguments. I will probably need to check whether any caller does that. `KeyDelim` is a tab and `Wildcard` is an asterisk, because callers split and match with them rather than compare them as field names. Everything else, including the mixed-case `hybrid*` names, keeps the exact spelling callers use.

Some names, such as `Cost`, `EntityType` and `Owner`, also exist on the new `FieldCodes` class. They are separate types, so nothing collides, but callers must pick the right one. The new members also must not clash with existing members of `FieldCode`, which I still need to check beyond the fields near the top.

A test should pin down three things. `FieldCode.PK` equals `MxValue.ID_CODE`. `KeyDelim` is `"\t"` and `Wildcard` is `"*"`. A sample of the name-valued constants equal their names, so a later rename cannot silently change what callers compare against.